In Baccarat, a Deal that fails leaves the table stuck. This happens when the server can't be reached or the reply has no round result. The stake vanishes from the credit, and the buttons or input can stay off. After an error shown, the player should get the stake back and be able to Cancel or Deal again.

Today, when the Baccarat request fails, the connectionfail branch only re-enables EventSystem and shows "Unable to connect to the server." The stake Deal took from playerCredit is never returned, and CancelButton and DealButton are not restored. The branch where the reply has no result shows "Server error, please contact admin" and turns both buttons on. But it never refunds totalBet and never re-enables EventSystem, so input probably stays blocked. In both failure paths I'll add totalBet back to playerCredit and leave the chips on the table, so Deal can resend them. In the connectionfail path the buttons should only come back when totalBet > 0. The history request from Start goes through the same branch with no chips down, and no buttons should appear then.

DragonTiger gets the same refund and EventSystem treatment. Its api also needs www disposed on retry and on a reply with no callback. The test should go through a dead server. First the reply comes back empty, and I check the server-error text and that EventSystem is active. Then Deal runs again, and I check the connection message and that EventSystem, CancelButton and DealButton all exist.